When a U-disk is plugged in or removed, the drive list listeners get a storm of change notifications for a single refresh. There is one for the reset and one per drive, and the first ones arrive while the list is still empty. The browser can briefly see no drives, or redraw several times. Listeners should be told once per refresh, and only after the list is fully rebuilt.

Right now the constructor hooks DriveList.CollectionChanged and forwards every collection event as DriveListChangedEvent. The refresh runs on a worker thread under a lock, clears DriveList, and then adds drives one by one. So a single refresh fires a Reset followed by one Add per drive. The UI handler queues a RefreshDriveList for each of these with Dispatcher.BeginInvoke, and some of those calls can read an empty or half-filled list. I'll drop the CollectionChanged subscription and raise DriveListChangedEvent once, after the try/catch, still inside the lock, with DriveList as sender. Because it sits after the catch, listeners are also notified after an error. The list may be partly filled then, and the comment should say so.

Raising inside the lock only helps if listeners read the list before it is released. So the EBook subscriber has to switch from BeginInvoke to Dispatcher.Invoke. That keeps the worker blocked, holding the lock and the refreshed list, until the UI has read it. The catch is a deadlock if the UI thread ever takes the same lock; that needs a look. A test should plug or unplug a drive and assert exactly one event per refresh, with the full drive list visible to the handler.